Other code, probably prefabs, scene bindings or scripts, expects to reach a dispatch item's star rating, its tween controllers under an alternate member name, and separate sprites for its "sending" and "unsent" states. None of these exist on the dispatch grid item today, so those references cannot resolve.

DispatchItem currently holds idx, a container transform, a taskRewordList, a tweens array of TweenCtrl and an effect. It has no star value, no sprites for the sent and unsent visual states, and no second way to reach the tweens. Other grid items in the project are getting the same kind of additions, such as a Left sprite, a checkbox, a frame, or a property that aliases an existing field. So the need is probably shared across grid items: more members must be reachable by expected names. I'll add a public MissionStar int plus m_SendingItem and m_UnsendItem as UISprite fields.

For m_twTween I use a read-only property that returns tweens rather than a second array. That way one serialized array is the source of truth and can't drift out of sync. MissionStar is a plain public int, so Unity probably serializes it along with the other fields. The new sprites stay null until someone assigns them in the inspector, so any code that reads them still needs a check. A test should confirm that m_twTween returns the same array instance as tweens.